Logging in fails, or sends the wrong credentials, when the system id, username or password contains characters such as '&', '=' or '?'. The login request splits its fields on those characters, so such values get cut off or misread. Every value typed by the user should reach the server intact.

Right now Encode builds "systemid=…&username=…&password=…" by appending sysId, account and mima exactly as they are. SendHttpRequest splits the body on '?', '&' and '=', so a password like "a&b=c" becomes extra fields and the server receives a shortened password. I want to percent-encode each value with System.Uri.EscapeDataString rather than strip or reject characters, because users really do choose such passwords. The key names and the fixed order stay the same. The same pattern appears in the commission query messages, where ua, un and up hold typed text. Those get the same treatment, but their numeric and time fields do not.

One edge case is null. EscapeDataString throws on null, whereas a plain append simply wrote an empty value. I still need to check whether any caller can leave these fields unset. I also need to confirm that the server decodes percent-escapes on these fields. A test should encode values containing '&', '=', '?', spaces and non-ASCII text, then check that splitting the body the way SendHttpRequest does gives exactly three fields that decode back to the original strings.